When an IVI property read runs into a driver error, the driver's error text is looked up in the wrong frame of the postamble's Boolean case structure. It gets fetched when there is no error and skipped when there is one. The lookup should happen only on an error, so users see the driver's message when something fails.

The postamble builds a Boolean case structure around the UDR_Session terminal's diagram with CompilationUtility.CreateBooleanCaseStructure. It treats the first out parameter as diagram1, the no-error frame, and the second as diagram2, the frame that asks the driver for its error text. The selector is True when there is an error, and the helper probably hands back the True frame first. If so, the wiring is inverted: the error query sits in the frame that runs when there is no error.

The least invasive fix is to swap the out arguments at the call site, so diagram2 gets the True frame, and to correct the comment. Everything later that fills diagram1 and diagram2 then stays as it is. I'd rather not rename or reorder the helper, since other callers probably depend on its order, though that still needs a look. A test should compile a property on an "Ag34401:IviDmm" refnum and check that the driver error lookup sits only in the case's True frame, with the no-error frame left free of it.